A project name with non-ASCII characters can pass the length check and still encode to more than 255 UTF-8 bytes. The single length byte written before the name then wraps, and the stored length no longer matches the bytes that follow, which corrupts the binary project data. Names whose encoded form does not fit should be rejected with the existing "too big" project name error instead of being stored wrong.

The constructor checks projectName.Length against ProjectNameMaxLength. That counts UTF-16 chars, not encoded bytes. It then UTF-8 encodes the name and writes (byte)projectNameBytes.Length as a single length byte. With multibyte characters, a name within the char limit can produce more than 255 bytes. The cast keeps only the low bits, so the length prefix disagrees with the payload. The existing comment already admits this. The layout comment says BinaryDataMaxLength 267 assumes at most 255 name bytes, so the real limit is on encoded bytes.

I'll add a second check right after GetBytes. It compares projectNameBytes.Length against ProjectNameMaxLength and throws the same LengthTooBig_ProjectName error with the Con_String method id. That way callers see one consistent failure and need no new error code. I'm keeping the char check: it rejects very long strings before encoding and is still correct for ASCII. I'll update the comment so it describes the byte check and not the wrap.

Tests should pin down these cases:
- A 255-char ASCII name is accepted.
- A name short in chars but over 255 UTF-8 bytes (for example, repeated multibyte characters) throws LengthTooBig.
- A name of exactly 255 encoded bytes is accepted and round-trips with a matching length byte.